A pocket built by the create-pocket component from a flat floor and straight walls comes out with no base shape, and its pocket type is never classified. It should come out as a straight pocket with a flat base, the same as pockets the engine recognises, so downstream code gets consistent properties.

Today the component creates a bare PocketFeature with default values. Its base shape stays None, because nothing derives it from the floor face. The test for a rectangular pocket with a flat floor and four walls pins that down: it expects Rectangular, None and four other faces. The change in the component starts the feature with PocketType.other and PocketBaseShape.Other, matching what the engine leaves unresolved. That way DetermineProperties classifies both fields instead of skipping them. I'd rather not hardcode Flat or straight in the component, because then a curved floor or drafted walls would come out with the wrong shape. I should still confirm that DetermineProperties only fills in these fields when they are 'other', and that the component calls it.

The test has to check the whole outcome in one assertion. Shape Rectangular, type straight, base shape Flat and four other faces should all be compared as one tuple, so that a regression in any field fails. The existing checks stay as they are: the closed edge loop of length 140 at Z 20 and the downward axis.